The technical data form no longer lines up with the shared libraries it depends on. When a user confirms the menu question that marks the document as scaled, economically confirmed and administratively reviewed, the form should record the three document states using the server component's current state catalogue and the argument shape its insert call now expects. The automatic recalculation of complexity after changes to the building-type checkboxes, the endorsed-documentation list and the modification radio buttons should run whenever the complexity group is in its editable mode. This matters because otherwise the form fails to build, or the states and complexity come out wrong.

Today the menu handler that runs after the yes/no question calls oEstadosDocumento.InsertarEstadoDocumento three times with the document and expedient ids from m_oFrmCode. It passes states from an unqualified Constantes.EstadosDocumento: DATOS_TECNICOS_INFORMADOS, PAGO_INTERNO_CONFIRMADO and CONCEPTOS_ECONOMICOS_CONFIRMADOS. The connected user goes in as a bare last argument. Several event handlers elsewhere in the form guard a call to m_oFrmCode.ActualizarDatosComplejidad with the same condition: m_oWCMEditarSuperficies.Enabled = False And GroupBoxComplejidad.DisplayMode = DisplayModes.Enabled. These handlers include the building-type checkboxes, the "surfaces need no normative review" checkbox, the ItemCheck handler of checkedListDocumentacionVisada, and both modification radio buttons.

The cause is probably that the state enumeration and the insert signature now live in ComponentesDeServidor.RegistroDocumental and have changed. The old member names seem to have no counterpart there. The user is probably meant to travel inside an Object array. The sibling forms and FormDatosTecnicosCode are being moved to exactly that form, fully qualified with New Object() {EstadoDeUsuario.UsuarioConectado}, so I want this form to match them. Likewise, the GUI DisplayModes enumeration probably has Edit as its editable mode rather than Enabled. The other forms switch their guards to Edit, including one that used Editable. I'll check the enum to confirm that Edit means what the comments describe, "the complexity group is editable".

For the states I map informed technical data to AprobadoTecnico, internal payment to Pagado, and confirmed economic concepts to DatosEconomicosIntroducidos, keeping the same call order. I'm not fully sure about this mapping. The question text talks about scaling and administrative review, while the 2016 variant writes AprobadoAdministrativo and the other new-calculation form writes Baremado. The chosen states still need a look with whoever owns the state workflow before I call this done. I keep the fully qualified name, not an import. The form already resolves an unqualified Constantes, and an import could make that ambiguous in code I'm not touching.

For the guards I change only the enum member. I leave the expression otherwise alone, including the non-short-circuit And. As the existing comment says, this means m_oWCMEditarSuperficies must exist before any of these events fire, and switching to AndAlso would change behaviour I haven't been asked to touch. In the checked-list handler the recalculation still runs while the ItemCheck handler is detached, before AddHandler reattaches it. The order of the code object's handler followed by recalculation also stays as it is. The new value also changes runtime behaviour. If Enabled used to compile against something that never matched the group's real mode, recalculation may simply never have fired, and it now will in edit mode. I should watch for recalculation during initial load if the group is put into Edit before data binding finishes.

Beyond this file, the same renames apply to FormDatosTecnicosNuevoCalculo, FormDatosTecnicosNuevoCalculo2016 and the code class. Any other caller of InsertarEstadoDocumento or BorraEstadoDocumento that still passes a bare user will need the array form too. I should search for remaining references to DisplayModes.Enabled in complexity guards.

A test should pin down two things. First, confirming the menu question inserts exactly the three chosen states, in order, with the loaded document and expedient ids and the connected user wrapped in the array, while answering no inserts nothing. Second, toggling any of the guarded controls calls ActualizarDatosComplejidad only when the edit-surfaces item is disabled and the complexity group is in Edit mode, and not when either condition fails.